Three parameter grid editors (the pulse grid in the flow chart view and two other step views) each carry their own copy of the same cell-edit-ending logic for blank input. Blank cells should behave the same everywhere without keeping three copies in sync, so one fix covers all of them.

Right now pulseDataGrid_CellEditEnding finds the TextBox children of e.EditingElement and returns if there are none. Otherwise it takes the first one, and if its text is blank it sets the text to null so the nullable value stays unset and the row keeps an empty Index, then returns. Only when there is real input does it go on to append a blank row after the last row. The two DataGrid_CellEditEnding handlers in the other views do the same steps nearly word for word. I want one shared internal static helper that returns false for "stop here" and true for "go on", so each handler becomes a single guard.

I keep the existing behaviour exactly: the helper returns false both when no TextBox is found and when the text is blank, and it still writes null into the box in the blank case. That matters because the nullable value must stay unset. One oddity stays as it is: the check `textBoxes?.Count == 0` lets a null list through to First(). The comments about the empty Index and the chart not being redrawn stay at the call sites. A test should pin down three cases. Blank or whitespace input becomes null and appends no row. Real input returns true. An element with no TextBox returns false.